While the art slides in or out, keyboard input is still handled. Pressing a key mid-animation can start a second slide, so two slides fight over the art's position and it ends up jittering or in the wrong place. Keys should be ignored until the current slide finishes. Also, after the art slides in, a leftover "hidden buttons" overlay can still be showing. It should always be gone once the buttons reappear.

Right now `Update` bails out only when `IsImageShowed` is false. `HideImage` clears that flag only after `MoveEffect(DownPos, UpPos)` finishes, and the existing comment says so: keys keep being read during the slide out. Once `ShowImage` has set the flag, the same probably holds during the slide in. Any key that triggers a show, hide or button toggle can therefore start another `MoveEffect` while one is running. Both loops then write `GifRect.anchoredPosition` every frame. I'll add a private flag that `MoveEffect` sets when it starts and clears after it snaps to `end`, and make `Update` return early while it is set. Putting the flag inside `MoveEffect` rather than in `ShowImage` and `HideImage` covers every caller of this protected method, including any subclass that slides the art itself. The comment in `HideImage` needs rewording to match.

Separately, `ShowImage` re-enables `ButtonHolder` after the slide but never touches `HideInvisibleButton`. If the user hid the buttons with H before closing, that overlay probably stays active on the next show. So I'll deactivate it alongside re-enabling the holder. Other callers of these methods and the rest of `Update`'s key handling still need a look.

A test should check three things. Key presses during either slide do nothing. Keys work again once the slide ends. After `ShowImage` completes, `ButtonHolder` is active and `HideInvisibleButton` is not.